The code declares locals that are assigned and never read. There is a weapon id string in the player character setup, and a Character fetched with GetComponent after a pooled object is produced. They add compiler warnings and noise. Clean them out without changing how anything behaves.

When the player's character data is built, `weaponid` is copied from `StrategyGameData.Instance.profile.WeaponId`. The very next statement indexes `weapon_dictionary` with `profile.WeaponId` directly, so the local is dead. Further down, after `generateObj` is taken from the pool, `Character character = generateObj.GetComponent<Character>()` runs and nothing after it in that stretch reads `character`. Before deleting it I need to confirm that the rest of that method, including the costume-change part under the 换装 comment, never uses that name. If it did, removing the declaration would break compilation.

I could instead swap the dictionary lookup to use `weaponid`. I'd rather drop the local, since the direct property access is what's already used. Removing the GetComponent call also removes a harmless lookup with no side effects. The same kind of cleanup probably applies in other files, for example an unused Character in the hurt-box check and a Canvas temporary in the guide manager. Tests should confirm that player stats, attack ids and spawned characters come out the same as before.